In the flange splice plate design report, the "Factored Lateral Moment with positive LL" and "Factored Lateral Moment with negative LL" lines print the top flange lateral moment converted as a time quantity instead of a moment. The value and units in the report are wrong, or at best misleading. An engineer checking the splice design against the hand calculations can't trust them. These report lines should show the factored lateral bending moment in the user's moment display units, for both the composite and noncomposite live-load branches where they appear.

Where the top flange design forces are assembled, TopDesignForces.Moment gets its value from FactoredLateralBendingTopUnderPosFlexure or FactoredLateralBendingTopUnderNegFlexure, or it is already set and then tagged through IsSectionCompositeInLLCombination. Then, when the composite flag holds (ISCCLC or ISCX) and ReferencesStorage.Enabled is true, the code converts the moment into a display quantity and adds an equation line. Every one of those conversions calls FromDataType(DataType.Time). A comment in the first branch even says the moment is converted "with DataType.Time". So the report formats a moment with time units or a time scale factor. That looks like a copy-paste slip that spread to all four places.

The fix is to pass DataType.Moment in each of the four FromDataType calls and to correct the comment so it names the right data type. I'm not adding a separate conversion helper or touching how TopDesignForces.Moment is stored. The stored force is correct and only the display conversion is wrong, so the design checks themselves shouldn't change. Only the report text changes.

I'm only fixing spots in this file where the wrong enum is used for a lateral moment. The same pattern probably appears in other design classes, such as bottom flange or other code editions. Those still need a look and may need the same correction, so I'll search the project for FromDataType(DataType.Time) and check each hit for an actual time quantity. ToSmartString should then choose the moment unit label. Whether it handles US and SI moment units correctly depends on the unit system's DataType.Moment mapping, which I'm assuming is set up.

A test should turn on ReferencesStorage, run a case with the composite flag true for each of the positive and negative flexure paths, and assert two things. The "Factored Lateral Moment" equation text should contain the moment value in the configured moment unit, for example kip-ft or kN-m. It should not contain a time unit. A second case with the flag false should confirm that no such equation line is written.